Saving an MP3 tag fails whenever the track number includes a total, such as "3/12", or the date is a full date such as "2005-05-01". Saving also fails when either field has been cleared to an empty string. In each case the save throws and nothing is written. These values are common in tags copied from other formats, so users cannot save ordinary edits. The MP3 save should keep the track number ("3") and the year ("2005"). A cleared field should just drop its frame, while real garbage should still fail without touching the file.

The MP3 save path removes the TRCK frame and writes a new one only when tracknumber is not null. The value goes straight through Convert.ToByte, which throws on "3/12", "256" and "". The TYER block does the same thing with short.Parse, so "2004-05-01" and "" throw as well. Both throws happen before id3.Write, so the file stays as it was. That part is worth keeping. The problem is that normal inputs land on the throwing path.

I'll change both null checks to string.IsNullOrEmpty. A cleared field then writes no frame, and since Remove has already run, clearing really does remove the frame. For the track, I'll take the part before any "/" and pass it to Convert.ToByte. That way "three" or "256" still throws. For the date, I'll first try DateTime.TryParseExact with "yyyy-MM-dd" and the invariant culture and use its year. Otherwise I'll fall back to short.Parse. I don't want a culture-sensitive DateTime.Parse here, because it would accept loose text like "May 2004" differently depending on the machine. Keeping the fallback strict means odd inputs still throw before writing. Note that "3/" still gives "3", and "/12" gives "", which Convert.ToByte probably rejects with a FormatException.

The existing test that expects "3/12" to throw has to switch to a truly invalid value such as "three". It should still assert the FormatException and that the file bytes are unchanged. A new test should save "3/12" and "2005-05-01", reopen the file, and check that TrackNumber reads "3" and Date reads "2005". That pins both the split and the year extraction on a real round trip.